In the spelling-check window, pressing Change on the first misspelled word and then Change All for the rest corrupts the text when the replacement differs in length from the misspelling. For example, "គុតទៅ គុតមក" should become "គាត់ទៅ គាត់មក", but the already-corrected word ends up broken. Changing one word and then all the rest should give the same clean result as correcting each word separately.

When I press Change and then Change All, the second step probably works from the positions of the misspellings as they were recorded at detection time. Change replaces គុត with គាត់, which is one character longer, so every later offset drifts by one. Change All then writes at stale positions, and the stale offsets land inside the word that has just been corrected, cutting it apart. I prefer to fix this at the root. Change All should find its occurrences in the current text, or shift the stored offsets by each replacement's length difference, rather than special-casing this one sequence of clicks. The same drift would hit any replacement that is longer or shorter, so a fix that only handled one extra character would be wrong.

For the test I use Detect on "គុតទៅ គុតមក" and click btnChange and then BtnChangeAll through Ui.Click. Then I assert that Sentence.Text equals "គាត់ទៅ គាត់មក" exactly. This checks both that the first word is left whole and that the second is replaced. I also want to check whether a shorter replacement, and Ignore Once followed by Change All, go through the same offset handling.